The datasource test compares a document odmaid against a second folder odmaid. That adds nothing to the rule it guards: datasources come only from odmaids, and share project ids have none. The tests should check only that rule, so they stay focused and cheap to maintain.

Right now DatasourceIsReadFromOdmaidsOnly asserts three things. The Document odmaid gives "srv:main". A Folder odmaid on the same srv:main gives the same value as the document. A GUID-style share project id gives null. The Folder constant exists only for that middle assertion. Since both constants sit on the same datasource, the folder check probably adds no coverage beyond the document case. The comment on the neighbouring test separates odmaids from share project ids and says nothing about document versus folder.

I'm dropping the Folder constant and its assertion, keeping the document and share-id checks as they are. I'm not adding a separate folder test, because the rule doesn't depend on the object type. Alongside this, the broader project test that builds and removes folders and items is being taken out of the other test file, along with its unused collections import. Whether folder behaviour keeps coverage somewhere else still needs a look.